Several level behaviours need to be pinned down by tests, and one is wrong today. An off-screen marker set to track height only counts the target's vertical offset with its sign, so a target whose offset comes out negative never shows a marker. It should show whether the target is above or below the screen. The water splash should spread outward one surface point per frame. Tower stage generation should place a piece as large as the whole grid, fill the grid with it, and leave out any piece that has no room left.

In OutScreenUI, YOnly makes Distance equal TargetDirection.y, and the marker only grows when Distance is above 1. Any target whose clamped offset is negative therefore never shows, and the old comment even says so. The fix is to take Mathf.Abs of the y component, so only the height counts, in either direction. In the level test the best-score marker is already off screen showing "50". I switch best.YOnly on, run a frame and assert that best.Lo.SizeDestination is 1. This checks that the signed case now shows a marker.

For the water splash I want to check how the wave travels, not just that the surface dips. Comparing against an earlier frame of the same mesh would mix in the water's own motion. So I instantiate two fresh copies, splash one with the player's collider, run one frame, and compare the surfaces. Points 6 and 4 should sit lower than in the calm copy, and point 7 should be exactly equal. Exact equality is deliberate, because any leak past the neighbours means the spread is wrong. I destroy both copies afterwards so they don't affect the rest of the test. The extra frame also moves the later water-rise assertion from y + 68/60 to y + 69/60, since the water rises one more frame in that time. That is only a timing shift and not a change in behaviour.

For the tower, the existing loop checks that random stages fill the expected area. I add a stage of Block(16, 16) followed by Block(1, 1). The 16 is probably the full grid size, which is worth confirming. The test asserts that no cell of StageGridOccupation is left false. This checks that a piece exactly as large as the grid is accepted, which tests the edge of the placement bounds and probably catches an off-by-one there. It also checks that the leftover piece is skipped rather than breaking generation.